The loops in PopupChangeFlag use the locals count and countf for the loop index and the number of flag displayers. The names are vague and too close to each other, so the loops are harder to read than they should be. Rename them so the index and the bound are obvious, with no change in behaviour, in line with the other readability cleanups going in alongside.

PopupChangeFlag has two loops over m_allFlagsDisplayer. One unhooks _onChooseFlag from each displayer's SignalOnChoose when m_allFlagsDisplayer is not null. The other calls Check(playerFlagKey) on each displayer, and its bound is taken as zero when the list is null. Both use count as the index and countf as the length. Those names look alike and count sounds like the total, which invites a mix-up. I'll rename them to i for the index and numFlags for the bound, matching the renames made alongside (numPrizes, i and num elsewhere).

I'm keeping the structure exactly as it is: the index declared before the loop, the count cached up front, and the null-checked conditional bound in the second method. Changing those would go beyond a rename. The null check and the playerFlagKey fallback chain stay untouched. The main risk is a reference I forget to update, and since the locals are method-scoped the compiler would catch that. Nothing outside these methods needs to change. No behavioural test is needed. Compiling, plus a quick manual check that choosing a flag still highlights the right one, is enough.